The wardrobe in the "Main" scene has locked items, but no ad can unlock them. The ads part of the scene only runs the InMobi banner and starts the Unity Ads SDK, so tapping a locked item does nothing useful.

Tapping a locked item should open an interstitial. With InMobi, the item should unlock only when the user actually goes through the ad. With Unity Ads, it should unlock only when the ad finishes. A failed load, an ad closed at once, or a skipped ad must leave the item locked. Both SDKs need to be available as the reaction for locked items.

Right now the scene builder for the ads creates a single "Ads" object. It holds the InMobi controller and banner, configured as the inspector would set them, plus a UnityAdsController. It returns nothing. The wardrobe's AspectListView has a LockedItemReaction slot, but nothing from the ads side can fill it. The existing initialisation test reads UnityAdsController from "Ads" to compare its Android and iOS app ids against Advertisement.GameId.

I want two reactions, one per SDK. The InMobi one is DanceAndMusicLockedItemReaction on "Ads". The Unity Ads one is DanceAndMusicLockedItemReactionByUnityAds, together with UnityAdsController and a ProgressRequest, on a child called "UnityAds". I could put everything on one object, but then two LockedItemReaction components would share a GameObject, and any component lookup for "the reaction" would probably become ambiguous. The child keeps each SDK's pieces together and gives the Unity side a stable path, "Ads/UnityAds". The InMobi test reaches InterstitialLauncherWithInMobi through the reaction's own GameObject, so I still need to confirm that the launcher ends up on "Ads". BuildAds will return the InMobi reaction, so the scene code can hand it straight to AspectListView.LockedItemReaction without searching for it. That change touches the builder's doc comment too. Every caller of BuildAds needs a look, though ignoring the return value still compiles.

Moving UnityAdsController breaks the existing test, which looks it up on "Ads". Both the Android and iOS assertions have to read it from "Ads/UnityAds" instead.

The cases that matter are the negative ones. An InMobi load error such as NO_FILL must leave the item locked. The launcher should record that error as LastError and must not be stuck in Loading, otherwise the next tap would be ignored. An interstitial that is shown and simply closed counts as not watched. Only leaving the application through the ad counts as going through it. On the Unity side, Skipped keeps the item locked and Finished unlocks it. I also want to check that a new tap after a failure really starts a fresh attempt.

The new test builds a small "Main" scene with an EventSystem, a canvas with the avatar and the ads, and wires the returned reaction into the list view. It picks the male gender, navigates Home then Hair, and taps "Male Long Hair" three times. The first tap has NO_FILL set and the item stays locked. The second tap shows one interstitial and the item stays locked. The third tap has LeaveApplicationOnShow set, shows the second interstitial, and the item unlocks. The test then swaps in the Unity Ads reaction from "Ads/UnityAds", goes Back and into Options, and checks that "Glasses" is locked. A skipped ad counts one show and keeps it locked, and a finished ad unlocks it. The test re-reads items through a helper that matches on Link.Name, because the buttons may be rebuilt after a tap. Taps go through ExecuteEvents with a pointer click, followed by a few stepped frames at 1/30 s so the ad callbacks and list refresh can run.

The test file needs System.Linq for the Single lookup, UnityEngine.EventSystems, and Cyvanix.Dornetro for AvatarParts and the reaction types. That namespace probably defines its own Camera and Material, which would clash with the image-effect tests already in this file. I will alias both names to UnityEngine's to keep those tests compiling unchanged.